Downloading the logs collected by a log manager job does not work. The job monitor and the log mail request the download by job id, but the handler behind that name reads the request keys as service ids. The zip therefore does not hold the collected service logs. A download by job id should return the logs of the services that job gathered.

Today ResolvedAliases registers the full name "RalmeNo.ControlPanel.Service.JobActionService.Impl.JobMonitorDownloadLogs" against the LogManagerService instance. Preferred also resolves LogManagerDownloader to LogManagerService. Any caller of that name gets LogManagerService.GetDownloadStream, which treats every query key as a service to collect. A job monitor query carries only jobId and fileName, so the services the job covered are never named. Aliasing cannot fix this, because the request has to be translated first. I'll add a real type under that full name. It takes SystemOptionStubService and LogManagerService as properties. It reads the sub jobs of the jobId, loads each JobContext, and adds its Content as a key next to fileName before delegating. DownloadCompleted passes straight through.

The host already registers every instance by its GetType().FullName, so the alias dictionary and its loop can go. LogManagerDownloader should point at the new type. Whatever consumes it probably sends a job id as well, and I still need to check that. A job with no sub jobs gives a request naming only fileName.

Tests should start a log job with RunNow for "control" and download it by jobId. The zip should contain the control service log, and the log mail attachment should contain JobLogs/jobLogs.zip.